The voucher save code, along with several related query builders in the services layer, wraps values in conversions that do nothing: a product that is already a decimal goes back through Convert.ToDecimal, and a trimmed string goes back through Convert.ToString. This noise makes the code harder to read and review. The cleanup must leave every stored value exactly as it is today.

In the detail insert loop, the "amt" parameter is computed as the product of Convert.ToDecimal(dr["qty"]) and Convert.ToDecimal(dr["rate"]). That product is already a decimal, and the whole expression is then passed through Convert.ToDecimal again, which adds nothing. In the second loop, "acode" is set from Convert.ToString(dr["acode"].ToString().Trim()). The inner call already produces a string, so the outer conversion does nothing. I'll drop only those outer wrappers. The conversions on the raw DataRow values have to stay, because those values are objects.

The value and its type don't change in either place, so the parameters bind the same values. The one edge case to check is a DBNull in "acode". Calling ToString on DBNull gives an empty string both before and after, so it behaves the same. The same pattern turns up in the other query builders: maincode.ToString().Trim() and Convert.ToString(json_Parse[...].ToString()). I'm cleaning those up alongside this. A test should confirm that a saved voucher gets the same amt (qty × rate) and the same trimmed acode as before.